Handlers of surface events get a Node that may be a member-tree node, a shape or a plain model object, so each caller has to work out the model object behind it itself. Selecting, focusing or locating an item across surfaces needs that model object directly. Separately, the layout-changed event's dirty flag is named MakesDirty, which reads oddly beside the rest of the API. It should become IsDirty.

The event-args class carrying Node only hands back whatever object raised the event. The container's member tree uses ModelTreeViewNode, which exposes ModelNode, and a Shape also has a ModelNode. Every consumer must test for both types and unwrap them. I'll add a read-only property on the args that does this once. It checks ModelTreeViewNode first, then Shape, and otherwise returns Node unchanged, so plain model objects and null pass straight through. ModelTreeViewNode is moving into the GalreTo.Modeler.Controls namespace, so this file needs that using. Doing the unwrap in the args keeps the surface and the tree from each growing their own helper, and it keeps callers such as the new surface-wide focus and search code simple.

For LayoutChangedEventArgs I'm renaming MakesDirty to IsDirty. The constructor parameter keeps its name, so callers that construct it are unaffected. Readers are another matter: the surface's layout-changed handler checks e.MakesDirty before calling Surface.ShapesChanged, and it has to switch to the new name. Any other readers still need a search. Tests should cover a tree node, a shape, a bare object and null for the new property, and should check that IsDirty mirrors the constructor argument.